The handlers that forward DFS13 JSON payloads and barcode scans upstream wrap an already-string value in Convert.ToString. That call does nothing but adds noise and looks like a type conversion that isn't happening. Please tidy it so the code reads plainly while the message contents stay the same.

In the Dfs13JsonReceived handler and the Dfs13BarcodeReader handler, I strip NUL characters from args.JsonString or args.BarcodeText with Replace and pass the result to XmlUtils.SetNodeValue under root + "Data". That result is wrapped in Convert.ToString. String.Replace already returns a string, so the wrapper is an identity call. It suggests a conversion that doesn't exist and leads readers to wonder whether the source type differs. I'm removing the wrapper and passing the Replace result directly.

The behaviour shouldn't change. A null JsonString or BarcodeText would already throw when Replace is called, before Convert.ToString runs, so dropping the wrapper doesn't change null handling. The NUL stripping stays. I'm not touching the XML templates or the calls to SendUpQueue and UpdateHeader. A test can send payloads containing embedded '\0' characters through both handlers and assert that the Data node holds the stripped text, exactly as before.